The position and length labels on the dictation recorder show mm:ss.cc, so for recordings of an hour or more the hour is missing and the time shown is misleading. From one hour on, the labels should show the hours in front. Shorter recordings should keep today's format.

PosToTime turns a millisecond position into a string made of _Minutes, _Seconds and a two-digit _CentiSeconds. An _Hours value exists in the method but never reaches _Result. The minutes are probably already reduced modulo 60 once hours are split off. If so, a position of 1h05m would display as "05:00.00", and that is the bug. The fix is to prepend _Hours and a colon when _Hours is not "00".

I could always show the hour field. But nearly all dictations are well under an hour. A constant "00:" prefix would lengthen every label for no benefit, so the hours appear only when needed. I still need to check how _Hours is padded and whether the labels are wide enough for the longer text. A test should cover the boundary. A position just under 3,600,000 ms should stay in mm:ss.cc form. A position of exactly 3,600,000 ms and larger ones should gain the hour prefix, with the minutes starting again from zero.